When an interstitial is still loading and the game asks to show one, the game can wait on an ad that is not there, because the finish event does not fire. Separately, once a reward video or interstitial expires, it is still treated as ready, so later requests never fetch a replacement. The game should carry on at once whenever no ad is ready, and expired ads should be replaced.

Right now ShowInterstitial fires eRewardedInterstialFinishEvent and calls RequestInterstitial only when adInterstitialIsReady and adInterstitialIsRequesting are both false. If a load is in progress, the code falls through to the path meant for a loaded ad, and probably nothing fires the finish event, so the flow that waits on it is left hanging. What matters to the caller is whether an ad is ready, not whether one is being fetched. So I test only !adInterstitialIsReady. I still call RequestInterstitial in that branch. I expect it guards against starting a second load while one is running, and the updated summary comment says so, but I need to check that it really checks adInterstitialIsRequesting.

The expired-ad handlers for the reward video and the interstitial log "Ad_expired" to Firebase but leave the ready flag set. An expired ad cannot be shown, and the ready flag probably makes RequestReward and RequestInterstitial skip loading. So each handler clears its own flag, adRewardIsReady or adInterstitialIsReady, after the logging. Tests should check three things: ShowInterstitial fires the finish event exactly once while a load is in progress and does not start a second load; after an expiry, the matching request starts a fresh load; and a ready ad still shows normally.